The rewarded-video flow in the ad manager does not answer each show exactly once. A player who watches a rewarded ad, then later closes a second one early, never gets an answer for the second show, because the earlier success is still remembered. Leaving the app after being rewarded reports false after the true. Leaving and then closing reports false twice, and a later load failure can call back an old caller. Each ShowReward call should get exactly one answer: true only when that show rewarded, false otherwise. Later events from the same show should be ignored.

ShowReward stores the caller's callback in callbackAds and either shows the loaded video or answers false synchronously and starts a new load. The reward handler sets Result to true and calls the callback with true. The close handler calls it with false only when Result is false. The leave-app handler calls it with false unconditionally. The failed-to-load handler calls it with false when it is non-null. Nothing ever clears callbackAds, and nothing resets Result when a new show starts.

That gives several distinct failures. Once one show is rewarded, Result stays true, so a later show that the player closes early falls into the silent branch of the close handler and its caller never hears back. After a reward, the leave-app event still fires false, so the caller receives true and then false. Leaving followed by closing sends false twice. A load failure long after a show has been answered reaches back to that stale callback. The reward, leave-app and close handlers also dereference callbackAds without a null check, so any of them firing before the first ShowReward would throw.

I'll have ShowReward reset Result to false when it stores the callback. I'll also route every report through one small helper that takes the stored callback, clears the field, and then invokes it if it was set. Clearing before invoking means a callback that starts another show from inside itself installs a fresh callback that isn't immediately wiped. The first handler to answer wins, and everything after it for that show is a no-op. That also removes the null dereference. I considered leaning on Result alone, for example by checking it in the leave-app handler, but Result only records whether a reward happened, not whether the caller was answered. Leave-then-close would still double-report. One-shot ownership of the callback expresses "answered once" directly. I'm keeping Result because the close handler still uses it to skip reloading after a success. The header comment and the field's doc comment need updating to describe the once-only contract.

Edge cases: the not-loaded path in ShowReward must go through the helper too, so that a later failed-to-load from the load it kicks off doesn't answer that same caller a second time. The close handler still reloads only when there was no reward. I'm leaving that behaviour as it is, and the reload after a rewarded close probably still needs a look elsewhere.

The test should replace the simple true/false pair with a sequence that tags each answer with its show. The sequence is a watched show, a not-loaded show, a show closed early after a prior success, a show left then closed, and a show rewarded then left, closed and followed by a load failure. The test should assert exactly one answer per show, true only for the rewarded ones. That relies on the test ad double exposing PlaysThrough and event triggers, which probably changes alongside.